The IPC between the host and the Cognex design worker depends on message-mode named pipes, which Mono does not support, so commands fail there. It should work in byte mode with messages still kept apart. A two-argument command whose second argument is null also hangs, because the worker keeps waiting for it.

The client sets serverPipe.ReadMode to Message after connecting. The worker does the same, and the server pipe is created in message mode. PipeTransport.ReadMessage relies on IsMessageComplete to find where each message ends. The shared transport is moving to byte mode with a 4-byte length prefix on every message. Once that happens, forcing message read mode here is wrong for a byte-mode pipe, so I drop that assignment. WriteStr and WriteMessage then frame each message themselves. The command, ack and payload sequence stays the same.

The second bug is in the send path. It sends arg2 only when arg2 != null, but the worker expects a second payload for any two-argument command. A null argument therefore stalls both sides. I want to decide from the type instead: send it whenever T2 is not object. I take object to be probably the placeholder the single-argument path uses, and that needs checking. A real two-argument command typed as object would be skipped by this rule. I also need to confirm that SerializeVpObject copes with null.

Tests should cover:
- a two-argument command with a null second argument completing without hanging;
- a payload larger than the 4096-byte read buffer round-tripping intact;
- the exchange working when both ends use byte mode.